On the certificate page, stones can be listed but there is no way to record the precious metal of a piece. A certificate needs metal, alloy and an optional weight in grams, with as many metal rows as the piece requires and a way to remove each one. The stone rows also bind straight to the stored stone, so count and carat are typed directly into numeric properties. Users should be able to type, clear and correct those numbers freely, and pick the stone type from the list of known types, without the form fighting them.

Right now the page builds each stone row in code through a FuncDataTemplate typed on Gemmologie.ZertifikatStein. Each field binds to a property of that stone: "Anzahl" and "Karat" go into the two number TextBoxes, and the stone picker is Auswahl("Edelsteine", "Edelstein"). That picker binds ComboBox.TextProperty, so it works as an editable combo. Removing a stone goes through SteinEntfernen_Click. That handler only acts when the button's DataContext is a ZertifikatStein and the page's DataContext is a GemmologieViewModel. Nothing in the code builds a row for metals.

Binding a TextBox straight to the stone's numeric properties is the weak point. Cleared or half-typed input has no clean place to go. So I want the row's DataContext to be a per-row object, ZertifikatSteinZeile, that exposes AnzahlText and KaratText as strings and does the parsing itself. That row can also carry its own list, Steinarten, and the selected value, Steinart. The template becomes FuncDataTemplate<ZertifikatSteinZeile>, and I rename the builder to SteinZeileAufbauen so it matches the new metal builder. Once the rows are wrappers, the type test in SteinEntfernen_Click can never succeed, so the handler comes out of this file. Stone removal then has to be handled against the row type, and I still need to check where the remove button is wired and that a working replacement exists.

For metals I'm adding MetallZeileAufbauen. It follows the stone row's pattern: a Grid with columns "120,170,120,Auto,*" and the same Spalte helper for the labels "Metall", "Legierung" and "Gewicht (g, optional)". Next to those goes a "✕" link button with the tooltip "Zeile entfernen". Unlike the stone picker, metal and alloy are fixed lists, so I bind ItemsSource to "Metalle" and "Legierungen" and bind SelectedItem rather than Text. Free text there would only produce values the certificate cannot interpret. SelectingItemsControl.SelectedItemProperty needs the Avalonia.Controls.Primitives using. The weight binds to "GewichtText" as a string for the same reason as the stone numbers. The button's Click goes to MetallEntfernen_Click, which has to exist in the other part of this partial class and remove the row it receives through its DataContext.

I'm also dropping the hand-written InitializeComponent. It is probably generated for this partial class already, so a second definition would clash. I still need to confirm the XAML loader runs through the generated one.

Edge cases: a blank weight has to mean "no weight", not zero and not an error. The alloy list probably depends on the chosen metal, so the row has to refresh Legierungen, and reset a selection that is no longer valid, when Metall changes. Stone text fields must survive round-tripping locale-formatted decimals such as "0,5". Other code also has to change: the view model needs collections of stone and metal rows that are mapped to and from the stored certificate, and the XAML has to host an items control for metals using this builder. The PDF side seems to read metal rates through GutachtenDienst.Kurs now, but how certificate metals reach the output still needs a look.

Tests should pin down the row objects rather than the controls. AnzahlText, KaratText and GewichtText should parse and format correctly, including empty input and invalid text. Changing the metal should update the alloy choices. Removing a stone or metal row should take exactly that row out of the view model. Mapping the rows back to the stored certificate should keep count, carat, stone type, metal, alloy and weight.